Recorded files read from the camera's SD card archive sometimes get impossible time ranges. Some have a finish time earlier than the start, for example a start of 10:30:00 with a finish of 09:30:00. Others have a finish time far later than the start. The existing sanity check works out a corrected span but never applies it, so these bad ranges reach the file list unchanged. The archive search also fails quietly after repeated SDK errors, and it leaks search sessions while retrying. Users need believable file times and a clear error when the archive cannot be searched.

In the newer searcher, when `fileFinishTime` differs from `fileCreateTime`, the code computes `recordTime`. If `recordTime.Hours > 1` or `recordTime.Ticks == 0`, it sets that span to one minute and then never writes it back, so `fileFinishTime` stays as parsed. The condition also misses the very case its comment describes. A finish one hour before the start gives `Hours` of -1 and nonzero ticks, so neither test catches it. `Hours` is only the hours component, so a gap of exactly one day reads as 0, and a span between one and two hours passes too. I am switching to `TotalHours > 1` and `Ticks <= 0`, and when the check fires I set `fileFinishTime` to `fileCreateTime` plus the one-minute span, so the correction actually takes effect.

The older searcher has the same unused-result problem. There I am making a narrower fix. `Ticks <= 0` now catches reversed spans, and `fileFinishTime` is rewritten only when it is earlier than `fileCreateTime`. That covers the reported 10:30/09:30 case without changing how that path treats long spans. Its `Hours > 1` test still has the component-only weakness, and that deserves a separate look rather than being folded in here.

The retry loop in the search calls `HHNET_SearchRecFile` up to three times. After each failure it reopens a session into `hSearch` through `HHNET_OpenSearchRecInfoEx` without closing the old one, so handles leak. Once the attempts run out, the code simply skips the success branch and returns nothing, with no error. I will call `HHNET_CloseSearchRecInfo` on the old handle and zero `hSearch` before reopening. After the loop, if `callResult` is still not `HHERR_NOERROR`, I will throw `SDKResponseCodeException` with the IP, port and code, which matches how SDK failures are probably reported elsewhere. Three things still need checking. First, how a failed reopen (`res`) is handled inside the loop, since `hSearch` may then be zero when the next search runs. Second, whether any cleanup after the throw closes `hSearch` again, and how it copes with a zero handle. Third, whether callers are ready for an exception instead of an empty result.

Tests for the newer searcher should cover three cases. A finish one hour before the start should give a finish of start plus one minute. A finish more than an hour after the start should be replaced the same way. A finish exactly one hour after the start should be kept, since `TotalHours > 1` is strict. For the older searcher, a reversed span should be replaced. For the search, three failing SDK calls should raise the exception, and each failed session should be closed.